The OmegaStar photo-finish import still assigns result states from the old entry-state enum, with members such as OnStartList, DNF, DNS, DQ and Running. The other device importers and the BrivaTo2 mapping are moving to the shared athletics EntryState from Dradetra.Athletics.Enums, so this importer no longer matches them and probably no longer builds. It should produce the shared states. OK results become Finished, did-not-finish becomes Dnf, did-not-start becomes Dns and disqualified becomes Dsq. Anything unfinished or unrecognised becomes Set. Behaviour for each status text and code should stay as before.

The OmegaStar reader sets states in two places. First, it reads a status file in which the third field is a text: OK maps to Finished, DNF, DNS and DQ map to their own states, and anything else falls back to EntryState.OnStartList. Second, it reads LSTRslt.txt, where column 6 holds a numeric code that is looked up in statusDict. Codes 0 and 1 mean O.K., 2 absent, 3 retired, 4 disqualified and 5 running. A code missing from the dictionary also becomes OnStartList. A finish row that ends up Finished without a usable time is pushed back to OnStartList, so an athlete is never counted as finished without a time.

All of this uses the old norririo EntryState member names. The rest of the device layer now takes EntryState from Dradetra.Athletics.Enums, whose members are Finished, Dnf, Dns, Dsq, Can, Set and None. So I add that using and rename every member. DNF becomes Dnf, DNS becomes Dns, DQ becomes Dsq, and both OnStartList and Running become Set. Finished keeps its name. I keep the norririo.resources.Enums using because other types probably still come from there. I need to confirm that EntryState now resolves without ambiguity once both namespaces are imported. I am not adding a translation layer or extension members, because the other importers rename their states directly. A second mapping here would hide the shared enum from callers.

The main loss is that code 5 ("running") and the fallback both become Set. The shared enum seems to have no separate in-race state, since the BrivaTo2 mapper also turns its race state into Set. So a running athlete and one who has not started will look the same, and downstream code should probably be checked for anything that treated those differently. The comments that still say OnStartList should now be read as Set. The time-less finish demotion still applies and now lands on Set. Code 1, the replacing O.K., still maps to Finished.

Tests should cover the text path: OK, DNF, DNS and DQ, lower-case input (the switch upper-cases it), and an unknown text, which should give Set. They should check each of the codes 0 to 5 and an unknown code such as 9, which should give Set. They should also cover a lap 9999 row with status 0 and no time, which should end as Set rather than Finished.